Our enum helpers turn a member's [Value] attribute into a typed value, but there is no easy way to get its raw text. Callers that hold a nullable enum have to check for a value themselves. We want the [Value] text directly, with null when the member has no attribute or the enum is empty.

The extension class already has a private-looking Attribute<ValueAttribute>(value) lookup. GetValue<T> uses it to return the member's [Value] as T, and it falls back to the member's number when there is no attribute. That fallback is wrong when a caller needs the literal text or needs to know that no [Value] exists. So I'm adding a plain string accessor on Enum that returns attribute.Value, or null when the attribute is missing, with no numeric fallback.

For nullable enums I'm adding a generic overload constrained to struct, Enum. It takes T?, returns null when HasValue is false, and otherwise boxes through object to Enum and delegates to the first overload. This keeps the null handling in one place inside the helper, in the same spirit as the Safe helpers for nullable primitives. Tests should cover four cases: a member with [Value], which returns the text; a member without it, which returns null; a null T?, which returns null; and a non-null T?, which matches the non-nullable result.